The configuration model still reads and exposes settings that nothing uses, such as the OleDB domain's oleDBType and the Twilio domain's identifier. Drop these so the configuration classes describe only what the application acts on, and readers stop assuming they matter.

Right now SilverSolutionDomainOleDB reads oleDBType into OleDBType next to identifier and connectionString. SilverSolutionDomainTwilio reads identifier into an Identifier property next to main. As far as I can tell nothing consumes OleDBType or the Twilio Identifier. The same cleanup covers the name of MatrixList and of the business entity list configuration, the parameterless SilverApplicationConfiguration constructor, and the Create/Update/Delete aliases on the trigger enum, except that Update stays. I plan to delete the properties and their parsing outright rather than mark them obsolete, because keeping them would still suggest they have an effect. I will also update the summary comments so they list only the attributes that are still read.

Existing XML that still has these attributes keeps parsing fine, since ConfigXml.Text only reads the names it is asked for. Before deleting, I still need to grep the whole solution for OleDBType and for the Twilio Identifier so nothing breaks at compile time. A test should load an OleDB node and a Twilio node, extra attributes included, and check that identifier, connectionString and main still come through correctly.